SelbeTix stores its per-user settings under a placeholder vendor name, and not even the same one everywhere. Some code reads and writes the key under "Example Author" and some under "Sample Publisher", so a setting saved in one place (paper size, orientation, colours, columns) may not reach another. Printed and exported documents also carry "Example Author" in their header and footer. All settings should live under one registry location named for the real author, Syreren Eldatra Brisator, and every header and footer should show that name, so settings stay consistent and output is credited correctly.

In this file, every path that prints, exports to XPS or opens the speak command first opens its per-user settings with Registry.CurrentUser.CreateSubKey on Software\Example Author\SelbeTix. If the call returns null, the method returns at once. It then builds a HeaderFooterDocumentPaginator whose header and footer text are both the literal "Example Author". The name is a placeholder, and it ends up both in the registry and on every printed page.

The real problem is that the placeholder is not even uniform. Another file opens Software\Sample Publisher\SelbeTix to read orientation and margins, while this file and others use Example Author. CreateSubKey opens the key if it exists and creates it otherwise, so each name quietly gets its own key. Paper, colour and column values written under one name are probably never seen by code that reads the other, and each side falls back to its own defaults such as "A4" or "Portrait". So the user sees settings that seem to be ignored, with no error anywhere.

The fix is to use one name, Syreren Eldatra Brisator, in every registry path and in every header and footer string passed to HeaderFooterDocumentPaginator. I thought about pulling the path and author string into one shared constant, since the same literal is repeated in many methods and files. That would stop this drift from happening again. But it reaches into far more code than the rename itself, and one file builds the path by concatenating "SelbeTix" onto a prefix. For now I keep the literals and replace each one directly. That keeps the change easy to review, and then I search the whole project for both old names, in both the verbatim @-string form and the escaped double-backslash form, so none is missed.

Edge cases: in this file, the save-as-XPS block, the two print branches and OpenSpeakCommand each open the key on their own. The printing branch that also builds a paginator needs both strings updated, not just the path. The null-key early return stays as it is. Users who already have values under either old key will, after the rename, get a fresh empty key under the new name and see defaults once. That is worth noting for them, because nothing here copies old values across.

Outside this file, the same rename is needed in the settings dialog that reads colour and column values, in the document class that sets orientation and margins, in the export code that writes HTML and XPS, and in any other file that hard-codes either placeholder. I still need to check the remaining files for header and footer strings and registry paths that a simple text search might miss, for example a path split across a concatenation.

A test should pin down that writing a value through one feature, such as paper size from the preview, and reading it back through another, such as orientation or margin setup, hits the same key under Software\Syreren Eldatra Brisator\SelbeTix. A second check should render a page through HeaderFooterDocumentPaginator, from both the print path and the XPS export path, and confirm the header and footer text reads Syreren Eldatra Brisator.